When the voucher-number alert is on and the user answers Yes, they can pick a different voucher number in FrmVNumber. On a new record that pick is currently ignored: the header always sends VNumber 0, so the saved voucher may not carry the number the user chose. The chosen number should be sent with a new record. Without a choice, inserts should still send 0, and updates should keep their current behaviour. The same fix is needed on the sibling voucher forms.

Right now, when the voucher-number alert is on and the user answers Yes, FrmVNumber opens and its NewVNumber is copied into VNumber. Answering No fetches the number again with GetVnumber. In both cases the header build later ignores VNumber on insert. `objGeneralHeaderEntity.VNumber` is `Convert.ToInt32(txtVNumber.Text)` on update and a hard 0 otherwise, so the dialog's result never reaches the header. Sending VNumber itself on insert would be wrong, because it also holds a value on the No path and when the alert is off, and in those cases 0 should still go out. A sibling form describes 0 as the case where the server assigns the number, so that is probably the convention here too. So I need a separate local, ChosenVNumber, that starts at 0 and is set only inside the Yes branch right after FrmVNumber returns. The insert then sends that value instead of 0. The update path stays exactly as it is.

The same pattern of alert, Yes, FrmVNumber and a 0 on insert appears on the other voucher forms, so they need the same change, and their comments should be updated to match. One edge case needs a look: FrmVNumber closed without a choice still assigns NewVNumber, and I'm not changing that here. A test should pin down four cases. With the alert on, Yes and a picked number, the header VNumber equals the pick. With the alert on and No, the header sends 0. With the alert off, the header sends 0. On update, the header still takes the value parsed from txtVNumber.